In the daily login panel, when the info area is first revealed with a view other than today's rewards, the panel does not record which view is showing. A later request for that same view is wrongly treated as a change, and a request for today's rewards is wrongly ignored. The panel's notion of the current info view should match what is on screen.

In SetCurrentInfoView, when the info area is hidden, the first branch runs ShowInfoView for newInfoView and clears isInfoAreaHidden, then exits without touching currentInfoView. The field keeps its default, which the doc comment says is TodaysRewards. The later check, newInfoView == currentInfoView, then compares against a stale value. If the first reveal was some other view, asking for TodaysRewards is skipped even though it isn't displayed, and asking for the view that really is shown is not caught by the early exit. The fix is to assign currentInfoView = newInfoView in that first branch, after the show coroutine completes and next to the isInfoAreaHidden flag.

I prefer this to moving the equality check earlier, since that would still compare against a stale value. I'll update the summary comment so it matches the new behaviour. A test should reveal the area with a non-default view. Then a repeat call for that view should do nothing, and a call for TodaysRewards should actually switch.